The field metadata for `matchedData` (id 13482734) reports its type as DT_DOUBLE, while the property itself is a string. Anything that relies on the reported type, such as id-based access, serialization or schema listing, gets a wrong description of the field. It should be reported as a string type.

At present, both the single-field lookup for id 13482734 and the all-fields list build the `matchedData` Fdef with PrimitiveType.DT_DOUBLE. A comment next to the lookup admits that the property is declared as a string but that its wire type there is DT_DOUBLE. So the metadata contradicts the property. A consumer that trusts the Fdef type would probably try to treat the value as a double, which fails or loses data for arbitrary matched text. The fix is to report DT_STRING in both places so they match each other and the property. The stale comment goes too. Changing the property to a double is the wrong direction, because matched data is text.

Both spots have to change together, or the lookup by id and the enumerated list would disagree. Tests should check that looking up 13482734 and the getAllFields-style list both report DT_STRING for `matchedData`. They should also round-trip a non-numeric string value through serialization.